FrmCsPersonnel declares all of its controls, binding sources, table adapters, the typed dataset and the `components` container in its hand-written code file. It also overrides `Dispose` there. Everything the Windows Forms designer owns should sit in one place, next to `InitializeComponent`, so the form builds cleanly and opens in the Visual Studio designer. The personnel screen should look and behave exactly as it does now. FrmPersonne has the same problem with its control fields and should be brought into line at the same time.

Right now the top of `FrmCsPersonnel` holds a long run of private fields:
- the `GpCsltPers1` dataset;
- the binding sources and table adapters for Personnel, RubriqueOccasionnelle, Chantier, Categorie, Fonction, Qualification, Ville, Agence and Banque;
- the tab control and its two pages, the two `GridBase` grids and `btnValider`;
- the seven `UltraCombo` controls;
- the `components` container.

At the bottom, the same file overrides `Dispose(bool)`: it disposes `components` when disposing and it is non-null, then calls `base.Dispose`. The constructor calls `InitializeComponent()`, which is defined elsewhere, probably in the designer partial.

All of these members belong to the designer's side of the partial class. When they are declared in the code file, the designer partial cannot declare them itself. Any regeneration that adds them there gives duplicate member errors, and the designer may not manage the form properly. The cleaner fix is to move ownership to the designer partial rather than trim the designer file to fit. The designer rewrites that file on every save, so leaving fields in the code file would keep breaking. I need to make sure each member and the `Dispose` override ends up declared exactly once in the class. I should probably check the designer partial for it, and add the declarations there if they are missing. Whatever declares them must keep the same names and types (for example `CymeRo.GpCsltPersTableAdapters.PersonnelTableAdapter`), because the event handlers further down, such as `ultraGrid2_BeforeCellDeactivate`, are written for these controls. The doc comment on `GpCsltPers1` is lost with the field. That is acceptable.

`FrmPersonne` needs the same treatment: its control, combo, binding source and `DsSaisiePers` adapter fields come out of the code file. Its `components` field and the `OpenFileDialog` initializer stay where they are, so I have to check that its designer partial does not also declare `components`. `Dispose` must survive exactly once for each form. Otherwise either the build breaks or `components` stops being released, which would leak the adapters and controls it holds.

For testing, the first check is that the solution compiles. Beyond that, a test under the NUnit STA fixtures should do three things:
- open `FrmCsPersonnel` and `FrmPersonne` from the menu and confirm that the grids and combos are populated through their binding sources;
- close the forms and confirm that disposal does not throw;
- confirm that closing a form disposes its `components` container.